The shared enum definitions no longer match the battle, unit and UI code that uses them. Callers still use older names for existing values, for example the battle game state, several part, skill and slot names, and the CharType band limits, so the project does not build. Some unit vocabulary they need (size, state, rarity, summary-attribute keys) is not defined at all. DefenceType also places Fort among the eight kinds that anti arrays and damage flags are indexed by. I want the old names to resolve to the same values and the missing types to exist, so battle and assembled-unit code compiles and indexes correctly.

Right now the shared enum file only knows the current names. GameState has MainMenu, Lab and Sector next to BattleVS, but the battle tests call Common.InitScene with GameState.Battle. CharType only carries the underscore markers such as _WeaponNormalStart and _SkillCDReduceStart, while CharAppliable, CharInfoBlock and CharacteristicsList probably test ranges against names like Weapon_Normal_Begin and SkillMin. AssembleUnit sizes summaryAttr with AttrKey.MaxSummaryAttrKey, and no AttrKey type exists. These are missing names, not changes in meaning, so the fix is to let the old spelling point at the existing value.

I will add aliases inside the enums, such as Battle = BattleVS, Simple = Normal, Cooling = Cooldown, Once = OneTime and the CharType band names equal to their markers, rather than renaming call sites. The old names are spread across code I would otherwise have to touch file by file. Some of these enums are stored or sent by name, so keeping both spellings parseable is the gentler choice. For CharType this also keeps the meaning of strict tests such as c > Weapon_Normal_Begin && c < Weapon_Normal_End, because each limit equals a marker and never a real member. Physical_CharType_Begin maps to _CommonStart, so the common band counts as physical. Sp_FireAdd and Sp_GreenAdd map to CommonUnitSP1 and CommonUnitSP5, the first and last stat-point members, and both are included.

Aliases carry one real risk. An enum with two names for one value returns an unspecified name from ToString, and Enum.GetValues reports the value twice. Anything that writes GameState, PartType or SlotLayer by name, or loops over all values of an enum that now has duplicates, still needs a look. Where a loop is affected, it should skip duplicates or iterate by name.

DefenceType is a real renumbering. Weapons' anti values, the Anti damage flags and the player's defence-type characteristics are all indexed by eight kinds, but Fort currently sits fifth, which pushes Armor to index 8. Moving Fort after Armor gives Mini through Armor the numbers 0 to 7, with Fort and Damaged after them. PartType changes in a similar way: Base stops being its own member and becomes an alias of MainFrame, presumably the existing first member, so Extend, SimpleUnit and Error each move down by one. Any XML, save data or server payload that holds these as numbers instead of names has to be checked.

The new types follow what callers already assume. UnitSize runs from small to big so that >= and <= comparisons work, and its first four line up with DefenceType's Mini to Heavy, so a simple unit's size can be cast from its defence type. UnitState makes Borning equal None, so a unit set to Borning becomes Valid on its first Valid() call. UnitDefenceType.Stealth takes the number after Damaged so a cast DefenceType can never collide with it. UnitSummaryAttrType and AttrId reuse AttrKey's numbers. CombatUnitCmdType is a static class, not an enum, because VSUnitAI takes commands as int, and IDLE needs VSUnitAI.Hold to be a compile-time constant. The same int reasoning applies to FactionPartLooks.

A test should pin the integer values of DefenceType Mini through Armor at 0 through 7, with Stealth past Damaged. It should check that each CharType band alias equals its marker and that a range test selects exactly one band's members. The battle tests should also run end to end: a part-assembled unit gets its stats and power budget from its parts and takes a hit through its armour, and a buff expires as frames advance.